The Android resource names behind the payment confirmation screen are inconsistent with the rest of the app. Its view ids are in PascalCase and its layout file name puts "fragment" at the end, while other screens are moving to lower_snake_case ids and layout names that start with "fragment_". The mixed styles make layouts and views harder to find and make it easy to wire a view to the wrong id. The screen should follow the shared convention, and every view it binds should still resolve at runtime, with no change in behaviour.

This fragment declares its views as private properties marked with InjectView attributes. Each attribute points at a Resource.Id constant such as TitleTextView, UnlockCodeInstruction1 or NextStepsActionButton. The fragment inflates Resource.Layout.payment_confirmation_fragment with a null parent and then calls Cheeseknife.Inject(this, _view). The comment notes that every view property is null until that call runs. So each attribute must name an id that really exists inside that inflated layout.

Resource.Id and Resource.Layout are generated from the XML resources. Renaming the C# references alone would not compile, or worse, would compile against an id that happens to exist in some other layout. So the work is paired. I rename the android:id values in the layout XML to snake_case, for example title_text_view, account_name_sub_title_text_view, unlock_code_instruction_1 and continue_button. I also rename the layout file so it starts with "fragment_", matching the names other screens are taking, such as fragment_referral_information and fragment_bare_customer_details. Then I point the attributes and the Inflate call at the new names.

A few ids on this screen keep their current names for now: NextPhysicalServiceDateTextView, AutoPayDetailsContentLayout, LineItemRecyclerView and UnlockCodeDescriptionTextView. The onboarding fragments do the same with ids like scrollView and weightDescriptionTextView. It is tempting to sweep every id in one pass. I would rather keep this step to a set I can check, but that means those unchanged ids must stay exactly as they are in the XML. I'll confirm that while editing the layout.

The risky case is an id shared by several layouts. title_text_view and continue_button are also being adopted by the onboarding fragments, and Resource.Id is one global namespace. If this layout kept its old id while another layout already defines title_text_view, the project would still build. Cheeseknife would then find nothing under _view and leave TitleTextView null, and that would only fail when the fragment is shown. So every renamed id has to be changed inside this particular layout, not just somewhere in the project. The reverse case helps me: if an old id such as UnlockCodeWorksOnceTextView disappears from every layout, any leftover reference fails to compile. That makes stragglers easy to find.

Other places also need a look. Any code that reaches these views through FindViewById or a string lookup needs updating. So do included sub-layouts, styles or selectors keyed on the ids, and anything else that inflates or names the old layout resource, such as tests or other fragments. The LineItemView and LineSubItemView controls are bound by id too, so their ids in the XML must match the new constants. The inflate-then-inject order and the null-parent inflation stay as they are.

A useful test inflates this fragment's layout, runs the injection, and asserts that every InjectView property is non-null. That covers the autopay line items, the subtotal, taxes and total rows, all three unlock-code instructions, and the next-steps views and buttons. That pins down the silent null failure that a successful build cannot rule out. The same check is worth applying to the onboarding fragments that take the shared ids in the same sweep.